The credits screen's box-drawing code is cluttered with casts that do nothing. The two SpriteBatch.Draw calls that draw the black border box and the gray box each cast scaleBox to float before adding it to 220 or 200. This makes long lines harder to read and hides which values really need converting. I want these redundant conversions gone, in line with the same cleanup elsewhere in the game. The drawing must look exactly as it does now: same position, colours, border and growth.

Right now the overlay draws _singlePixelTexture twice at the same centre point: once in Color.Black with scale 220 + (float)scaleBox, then in Color.Gray with scale 200 + (float)scaleBox. The 20-unit difference leaves the black border described in the comment above. The (float) cast on scaleBox is probably a no-op, because scaleBox looks to be a float already. If it were a double, 220 + scaleBox would be a double, and that would not fit the float scale parameter of this Draw overload without a conversion. I still need to check the declaration of scaleBox and every place that assigns it before relying on this.

The fix is to drop the cast and leave the arithmetic alone. I am not trying to pull the shared position Vector2 or origin into locals, even though both calls build identical expressions. That would be a bigger refactor than removing noise, and this pass, like the matching edits elsewhere, only removes casts. Those other edits remove the GameComponent cast on DisplayManager, the (Effect) casts on Content.Load<Effect>, the float casts on Player.Position components, and a redundant outer cast in the lerpAmount computation. The lerpAmount case needs care: the cast on ChangeCameraTimer.Ticks must stay, so the division is still done in floating point and not as integer division.

For verification, the build must pick the same Draw overload with a float scale. If scaleBox turns out to be a double, the compiler will reject the call and tell me. A visual check of the credits box at its smallest and largest scaleBox values should show the same black border around the gray box as before.